The faction screen's button click handlers name their button parameter `obj`. That says nothing about what the argument is, and the handlers read targets such as a diplomatic transition or a player id from that button's UserData. The parameter should get a descriptive name so the code reads clearly. Behaviour should not change.

In diplomacyButton_ButtonClicked, the parameter is an MyGuiControlImageButton called `obj`. After checking DisplayedFaction, the handler reads `obj.UserData` as a MyDiplomaticStatusDefinition.Transition and ignores the click when that is null or not Enabled. The member handlers in the sibling faction screen code follow the same pattern: OnKickMemberClicked, OnPromoteMemberClicked, OnAcceptApplicantClicked and OnRejectApplicantClicked each cast `obj.UserData` to a long player id. The name `obj` hides the fact that the data comes from the button that was clicked. That matters here, because the comments stress that the id is captured from the button before the confirm box, not from the current selection.

I'll rename the parameter to `clickedButton` in all of these handlers together so the naming stays consistent. Renaming a parameter changes no signature that event subscribers depend on, so nothing else needs to change. It is purely a readability change: the null/Enabled checks, the casts and the confirm-box flow stay exactly as they are. No new test is needed, and the existing behaviour only needs to compile and run unchanged.